Several members in the designer code have opaque names that say nothing about what they do: on ValueWrapper, DesignerHostFactory, ActionEditor, DynamicCalls.ControlDescriptor and the toolbox service. Anyone reading the designer's helper calls or the toolbox bridge cannot tell what is being invoked without opening each target. These members should have descriptive names, for example a method that saves code, or one that returns the selected object. Every caller should use those names, with no change in behaviour.

The static helpers changed in this file are thin NoInlining wrappers that cast an object argument and call one instance method. Today those calls go to members with names like TnFJylrIrla, zrEJynCyrtH, b01JD3Pwq12, wJYJ4UD8ROV and IDp6BliYOJ. The names are unclear, so the helpers read as noise. The fix is to give the target methods names that say what they do, such as GetSelectedObjects, GetSelectedObject, ShowComponents, GetDesignerLoader and SaveCode. Once the declarations are renamed in their own classes, every call site has to follow or the build breaks. That covers these helpers and the toolbox bridge, which calls SetDesignerHost on its toolbox service before it swaps the IToolboxService registration.

I am only changing the method being called inside each helper. I am keeping the casts, the argument conversions (string, DesignSurfaceToolboxBridge) and the NoInlining attributes. I am also leaving the helper names alone, such as GetWrappedValue and ApplyStringSetting, even though some no longer match their targets well. For example, GetWrappedActionValue now plainly returns a designer loader. Renaming the helpers would spread to every caller of this file, and that is better done as a separate step. I still need to check whether anything finds these methods by string name through reflection. A search for the old identifiers should come back empty.

As a test, a clean build confirms that no old name remains. I should also run the designer end to end: load a design surface, swap the toolbox in, select components and save code. That pins down that each helper still reaches the same method and that behaviour has not changed.